The task launcher keeps two static dictionaries: one maps launched processes to their queue tasks, the other maps queue task ids to their scheduled task settings. They are read and written from the thread that launches tasks and also from process Exited callbacks, which run on other threads. With nothing coordinating that access, tasks that start or finish close together can corrupt the dictionaries, throw, or lose entries. Then a finished task's result or failure e-mail may never be handled. Access to both collections should be consistent under concurrent launches and exits, with no change in behaviour otherwise.

Today processCollection and scheduledTaskCollection are plain static Dictionary instances with no synchronisation. On launch, the process gets EnableRaisingEvents and an Exited handler, Task_Exited, and is then added to processCollection. The scheduled task setting is added to scheduledTaskCollection separately when one is found. Task_Exited runs on a thread-pool thread whenever a process ends. It looks up the queue task, reads the exit code and removes both entries. The failure-mail path also calls TryGetValue on scheduledTaskCollection. Dictionary is not safe for a write concurrent with any other access, so a burst of exits overlapping new launches can corrupt its internal state.

I'll add one private static readonly object, syncRoot, and take it around every touch of either dictionary: the count, Clear, the Add after a launch, the TryGetValue and the two removals in Task_Exited, the Add of the setting, and the lookup before sending mail. One lock for both collections is deliberate. The exit path removes from both together, and one lock is simpler to reason about than two, which could be taken in different orders. I'm not switching to ConcurrentDictionary. The existing code relies on Add throwing on a duplicate key, and per the comment the catch traces it and keeps the first setting. Also, ContainsKey followed by Remove is a compound step that a single lock covers naturally.

The lock must stay narrow. In Task_Exited I only do the lookup inside the lock and record the result in a local flag. SafeReadExecutableFileName, the exit-code handling and whatever failure reporting follows all run outside it, because they touch the process object and may send e-mail. Holding a static lock across that would serialise every exit behind slow I/O. The mail-path lookup gets the same treatment: copy the result into a local flag, then test sts and its recipients without the lock. The setting object itself is not guarded. It is only read after lookup, so I'm leaving it alone.

There are edge cases. A process could exit before the Add to processCollection happens, because the handler is attached first. Task_Exited would then find nothing and skip its cleanup. The lock doesn't fix that ordering, and it probably needs a separate look. ClearCollection empties only processCollection, as the comment says, and that stays true. The duplicate-key Add on scheduledTaskCollection still throws inside the lock. The lock statement releases on exception, so the existing catch still traces it. Because the lookup and removal in Task_Exited are now two separate critical sections, two callbacks for the same process could both find the entry. That is harmless here, since Remove on a missing key is a no-op and the ContainsKey guard stays.

For tests, I'd launch many short-lived processes in parallel while other threads query ProcessCollectionCount. No exception should surface, and the count should return to zero once all have exited. A second test should confirm that a failing task still finds its registered setting and queues the mail. A third should show that a duplicate setting registration still keeps the first entry.